Some local variable names in WorldSnapshot don't match what they hold, which makes the code harder to read. The pooled instance in Get is called "get", and the loop bound in Reset is called numOtherStates, even when it counts captured messages. Rename them to describe their contents, with no change in behaviour.

In WorldSnapshot.Get, the instance taken from ObjectPool<WorldSnapshot> is stored in a local named "get". That echoes the method name but says nothing about the value, so I'm calling it "snapshot". Reset disposes each entry in _states and then each captured message. It reuses one counter, numOtherStates, for both loops. The second loop counts _capturedMessages, so the name is wrong there. A neutral name like "count" fits both uses and still lets one variable do both jobs. I prefer that to adding a second variable, because the loops are short and sequential.

This is a rename of locals only. Pool use, sequence assignment and disposal order stay exactly the same, and nothing outside the methods sees these names. The same kind of cleanup is going into a few sibling files. Existing tests should pass unchanged. If any test is needed, it should check that Reset still disposes every state and every captured message.